This form's code is hard to maintain. The step count of 16 is written as a bare number in several places: filling the pattern grid from the tester's reply, building both grids at startup, and the over-run check in the measurement loop. Changing the step limit means hunting down each copy and hoping none is missed. Several doc comments also carry misspellings ("cliecked", "Massurement"), and one comment hedges a fact that can be checked. I want one shared definition of the step limit, correct comment spelling, and small tidy-ups. Runtime behaviour must stay exactly the same.

The step limit is the main issue. Today the reply-parsing loop that fills TestPattern_dgv runs `for (int step = 0; step < 16; step++)`. The startup code adds rows with `ii<16`. MeasureDataSet returns 2 once `16 <= s_CompletedTestStep`. These three sites have to agree: the parser writes into grid rows the setup code creates, and the measurement loop stops at the last of those rows. Right now nothing ties them together. If someone raises the row count in one place and misses another, the parser can index a row that doesn't exist, or measurement can stop early. I'll add a single named constant, AUTO_STEP_MAX, with the value 16, and have all three sites use it. Keeping the value at 16 is what keeps the change purely structural.

I considered deriving the bound from TestPattern_dgv.Rows.Count instead. That would tie the parser and the over-run check to whatever the grid holds at the time, which is a runtime value and not a design limit. The constructor is also the code that creates those rows, so it needs a number to start from anyway. A constant is the simpler choice and reads the same at every site. The comments that say "16 grid rows" and "16 fixed rows" are still accurate for the value. I'll leave them, though they now restate the constant.

The rest is housekeeping. I'll fix the misspellings in the button and measurement doc comments and the "End of massurement" comment. In the "M" suffix branch I'll return Ret_DoubleParse's result directly instead of going through a temporary. In Ret_DoubleParse and the progress-bar scaling I'll drop redundant casts. Since `val` is already cast to double, `max` and `n` promote anyway, so the arithmetic is unchanged, and that includes the unguarded zero `max`, which I'm not touching here. I'll also drop the `new decimal(0)` in favour of a plain 0 comparison against the NumericUpDown value, remove a stray double semicolon, and delete the empty static constructor in Util. Two comments were misleading: the "-t" argument note in the constructor and the RateConnect_lst substring note. I'll rewrite both to describe what the code does.

In the Set_MakeSrialNo comment I want to remove "presumably" about mnd being 1000000 for 6 digits. Before I do, I'll read how mnd is computed and confirm that it really is 1000000 at 6 digits. If it isn't, the comment should say what the code actually does rather than just lose the hedge.

None of this should change behaviour, so testing means confirming equivalence. The build must succeed with AUTO_STEP_MAX visible to every partial of the form. At startup both grids must have 16 rows, with the pattern grid numbered 1 through 16. A pattern reply with fewer than 16 comma-separated entries must still clear the remaining rows. A measurement run must stop at the same step as before, with MeasureDataSet returning 2 once the completed step reaches the limit. A malformed "M" value must still go through the port-error path and yield 0.